When the reservation window imports its XML data files, a file that was exported from an empty list is treated as a failure. For example, a transaction numbering file or a transfer file that has no rows stops the import with an error message, even though there is simply nothing to merge. Sites that legitimately have no rows for one of these lists cannot finish an import. An empty export should be accepted quietly and merge nothing. Files that are truly unreadable or corrupted should still be reported as import errors, with their codes, as they are today.

Each import in this window calls ImportFile and proceeds only when it returns more than zero. In the transaction numbering block, anything else, including zero or any negative code, goes to the error path. The transfer block does the same for both the header file and the item file, and its non-short-circuit & means both files are still read either way. The cause is that a file exported from a list with no rows comes back as -1, not as zero. The current checks lump that case in with genuine read errors.

The fix is to widen each success condition to accept -1. So the checks become >= -1 here, and matching changes go into the sibling handlers for users, user settings, quantity on hand, invoice signatures, devices, barcodes and inventory quantities. The barcode handler maps -2, -5 and -11 to a "corrupted file" message, so those codes must stay on the failure side, and >= -1 keeps them there. I am not special-casing -1 into an early return. The merge loops already use RowCount of the imported copy, and with zero rows they should simply do nothing. The later save logic still needs a look to confirm that an empty merge does no harm. The comments that describe zero or negative as failure also need rewriting so they don't mislead.

A test should import, for each file type, an XML file exported with no rows. It should check that ImportFile's -1 leads to no error message and no changes to the existing rows. It should also check that a malformed file, with a code below -1, still shows the error along with its code.